CalculateAvgLightnessByCorners is supposed to average the lightness of the four corner windows of an image, but it does not sample the right, bottom and bottom-right corners correctly. The result should reflect all four corners, because background correction depends on it.

Right now the method sets `source.ROI` to the top-left window first. It then computes the next rectangles from `source.Width` and `source.Height`. Once an ROI is set, those properties report the ROI's size, which is `WindowSize`, and not the image's. So `source.Width - WindowSize` becomes 0, and likewise for the height. The top-right, bottom-left and bottom-right windows all collapse onto the top-left one, and the "average of corners" is really just the top-left corner. I will read `source.Size` once, before any ROI is assigned, and build every rectangle from that. This is simpler and cheaper than resetting the ROI to `Rectangle.Empty` before each read. The final reset to `Rectangle.Empty` stays as it is.

There are two edge cases. First, if a caller hands in an image that already has an ROI, the captured size would be that ROI's. Callers still need a look to confirm they pass full images. Second, images smaller than `WindowSize` remain unhandled. A test should build an image whose four corners have distinct constant intensities and check that the result combines all four. It should also check that the ROI is empty afterwards.